When the counter for the wrapping part runs past brojacMax in MenjajTeksturu3, it resets to a hardcoded 21 rather than to the configured lower bound. Cycling should restart from brojacMin so that the range stays consistent when the limits change.

In this method, when brojac[Deo] is at or below brojacMax, it loads the texture from "DELOVI/" plus FolderPaths[Deo], r_b_scene and the counter. Past the max, every part except Deo 2 gets the Prazna texture. Part 2 instead wraps around: the counter is set to the literal 21 and that texture is loaded. The literal probably happens to match the current lower bound, but it is duplicated knowledge. If brojacMin changes, part 2 would jump to a number outside the intended range, or to an asset that does not exist. Using brojacMin keeps the wrap tied to the same bound the rest of the class uses.

I need to check that brojacMin is set before this runs. MenjajTeksturu1 has the same hardcoded reset, 1 for part 6, and it gets the same fix. A test should step part 2 past brojacMax and check that the counter equals brojacMin and that the matching texture is loaded.